When a training battle starts, the player's submarine spawns pointing the wrong way. The training merchant is not in front of it. The submarine should start with its bow toward the merchant, so the target sits dead ahead and the player can fire a torpedo or raise the periscope without first turning the boat.

The host scene setup creates the "us_balao" object with a Rigidbody and a BoxCollider, tags it Player and places it just below the surface. It never sets a rotation, so the boat keeps its identity heading. The bow is along -forward, which in world space is -z. The freighter is not there, so the tests have to work around it. The torpedo test moves and turns the freighter by hand, and the periscope test drags the view 90 degrees to port. The simplest fix is to give the hull a 90-degree yaw when it is created. That puts the bow along world -x, which is the map's +x, toward the merchant. I prefer this to moving the merchant, because the whole scene then matches the map.

Every heading-dependent expectation changes with this. The steering range moves from 320–335 to 50–65, since the boat now starts from 90. The compass periscope reading becomes 110. The gun shell's velocity turns mainly to world -x, and only its z sign flips. The torpedo test should rely on the freighter's own spawn and allow more time, and the periscope test should acquire the target just by looking over the bow.